The checklist view model exposes its collection of checklist items under a misspelled name, "Cheklist", along with a matching misspelled backing field and collection-changed handler. The typo is awkward to read, easy to mistype when binding or referencing the collection, and makes searching for "checklist" miss the property. Please correct the spelling to "Checklist" throughout the view model. Nothing about behaviour should change: the completion counter, the all-complete flag, loading, deleting, reordering and saving item order on disappearing should all work exactly as they do now.

The view model keeps an ObservableCollection of CheckListItemModel in a property spelled Cheklist, backed by _cheklist and raising change notification through SetProperty. CompleteText counts the items whose IsCheck is true against the total, IsCompleteAllItems checks that every item is checked, LoadCheckList replaces the collection with items from DataService.GetChecklistItems and hooks Cheklist_CollectionChanged so CompleteText refreshes, and DeleteItem, MoveToUp, MoveToDown and OnDisappearing all work against the same collection. The only problem is the missing "c" in every one of these names.

I want a pure rename: property Checklist, field _checklist, handler Checklist_CollectionChanged, with every internal use updated to match. I am keeping the property's shape exactly as it is, still a settable property that goes through SetProperty, because LoadCheckList assigns a fresh collection and the view depends on the notification fired by that assignment. I am deliberately not taking the chance to rework anything else, such as the constructor assigning an empty collection before InitAndLoadCheckList, or the existing logic in CompleteText and IsCompleteAllItems; mixing behaviour changes into a spelling fix would make it harder to review.

The real risk is outside this file. The collection is almost certainly bound from the page's XAML by the string "Cheklist", and a binding to a name that no longer exists does not fail at compile time; the list would just render empty. Those bindings still need a look and probably have to be updated to "Checklist". Any code-behind that reaches into the view model's collection by the old name also needs checking, although that at least would fail to build. Other class names such as CheckListItemModel, CheckListModel and the LocalizeResource key CheckListButtonComplete use their own capitalisation and are outside this fix.

Edge cases are mostly about keeping the event wiring intact. LoadCheckList subscribes the handler to each new collection, so the renamed handler must be the one attached there, otherwise CompleteText would stop refreshing after reorders. The bounds in MoveToUp (index greater than 0) and MoveToDown (index less than Count minus 1) must stay identical, only the name they read from changes. The MessagingCenter subscription to "ChecklistItemUpdateSelected" is a separate string and stays untouched.

For tests, I want to pin down that after loading, the Checklist property holds the items returned by the data service, that CompleteText reports the checked count over the total, that moving an item up or down reorders Checklist and raises a CompleteText change, and that the first and last items do not move past the ends. A simple UI check that the checklist page still shows its items would catch a stale XAML binding, which is the failure a compiler cannot.